The city picker's dropdown list appears in the wrong place when the picker sits inside nested panels. It should hang directly below the text box wherever the picker is placed. Filtering the list by typed text should also keep the grid's columns working, the same as when the full table is bound.

The popup grid's location is computed in form coordinates, but the code picks the container it joins with a single `if`. It takes the direct parent, and if that isn't the form, that parent's parent. So with two or more panels between the control and the form, the grid lands on a panel while its coordinates assume the form, and the list is offset. I'll make that a `while` loop that climbs until it reaches a `Form`. The loop still assumes the control is on a form, so I'll update the comment to say so rather than guard for a null parent. The client and person pickers have the same one- or two-level walk and need the same fix.

For filtering, the grid is bound to `dtCityInfo.Select(sqlstr)`, which gives a DataRow array. I'll bind a `DataView` over the table with the same filter instead, so the grid gets the table's column fields as it does with the full table. A test should place all three pickers in nested panels and check that each grid's top-left on screen equals the picker's bottom-left.